The cubemap viewer's depth textures come out wrong. Each depth face is an RGHalf texture, whose texels are four bytes, but the buffer filled from the downloaded depth data is packed three bytes per texel. The layout drifts from the first row on and the array is too small for the texture, so depth is garbled or fails to load. This happens on both the regular depth path and the DGC depth path. Depth should load as intended on both paths. Separately, when either of the two fetched responses is missing or too short, the E105 error should be reported with the second argument set to true.

Right now, in both depth loops (one reading `_depthBuffer[i]`, the other reading `_DGCDepthBuffer[i]`), I allocate `initD` as `3 * width * height` bytes. For each texel I copy the two half-float bytes from `bufferDepth[2 * cnt]` and `bufferDepth[2 * cnt + 1]` and then write a single zero. The comment above the first loop even says that RGHalf is four bytes per texel and that the array uses three. That mismatch is the bug. A three-byte stride misaligns every texel after the first, and the buffer is a quarter smaller than the texture expects. Any call that loads raw texture data from `initD` into a four-byte-per-texel texture will reject the buffer or read garbage.

The fix is to make the stride 4. I allocate `4 * width * height` bytes and index each texel at `y * width * 4 + 4 * x`. The two depth bytes go into the red half, and I write explicit zeros into bytes 2 and 3 for the green half. The zeros are redundant with a fresh C# array, but I keep them to match the existing style and make the layout obvious.

I could instead change the texture format so it has three bytes per texel. But the comment and the intent say RGHalf, and I probably don't want to touch how the textures are created elsewhere. A cleaner option would be a single channel RHalf with a two-byte stride. That would change shader sampling, which I haven't checked, so matching the existing format is the least risky choice. The source stays two bytes per texel via `cnt`, so the read side is unchanged. I also update the first loop's comment to describe the new layout. I still need to confirm how `initD` is uploaded after the loop, and that the depth buffers hold at least `2 * width * height` bytes.

In the same file, the short-response check still triggers when either response is null or has fewer than 3000 bytes of data. I'm only passing `true` as a new second argument to `HandleException(IVErrorCode.E105, ...)`, and I should check what that parameter means in `HandleException`. A test should load a known small depth face through both paths and verify that the texel at (x, y) decodes to the expected half value from source index y*width+x, and that the buffer length equals 4*width*height.